When the console host drives the add-in through startup and a step fails, the report is supposed to name the method that the failing statement was calling. In practice it almost never does. The report gives only the location, because the frame's IL offset marks the start of the statement, not the call itself. I want the called method reported reliably. I also want the host to print the add-in's template and material template paths right after OnStartup. The templates are settled before anything else that startup hooks or builds, so seeing them early makes failures in later steps easier to explain.

Today `CallAt` reads the single byte at the frame's IL offset. It resolves a method token only if that byte is `call`, `callvirt` or `newobj`, and otherwise returns null. The offset a frame reports is the start of its statement. A statement that calls something usually begins by loading arguments or `this`, so the byte there is rarely a call opcode. As a result, the ", calling …" part of the report almost never appears, which is exactly the part that tells me which host API or add-in method blew up.

The right fix is to stop treating the offset as the call's own position. Instead I walk the method body from the beginning, decoding each instruction so I stay on instruction boundaries. Once I reach the reported offset, I return the first call, callvirt or newobj at or after it. I can't scan forward for a byte that happens to equal a call opcode, because operand bytes and tokens can contain those values, so real decoding is needed. To decode, I build two lookup tables, one-byte and two-byte, once in a static constructor, using reflection over the public static fields of `OpCodes` and indexing by the low byte of each value. A leading 0xFE selects the two-byte table. Operand length comes from `OperandType`: none for InlineNone, one byte for the short forms, two for InlineVar, eight for InlineI8 and InlineR. A switch takes four bytes plus four per target, with the count read from the operand. Everything else takes four, which covers tokens, long branch targets, InlineI and ShortInlineR.

There are edge cases. A missing body returns null, as before. If the reported statement contains no call, the walk returns the first call of a later statement. That is a looser answer, but probably still useful for pointing at the failure. Constrained or other prefixes decode with their own operand sizes, so the call after them is still found.

For the template paths, I need `Utilities` from `Autodesk.ContentCatalog.RevitToolbar.Utils`. I split the OnStartup step into its own result so I can print `TemplatePath` and `MaterialTemplatePath` immediately after it. The remaining steps then chain off that result exactly as they did before. The print happens whether or not OnStartup succeeded, which seems fine for a diagnostic line, though it's worth checking that reading those properties can't throw here.

A test should throw from inside a call whose statement starts with argument loads. It should confirm the report names that callee. It should also cover a method containing a switch or a two-byte opcode before the failing statement, to pin down that instruction boundaries stay aligned. Finally, it should check that both template paths are printed after OnStartup.